The test helpers can only hand a test a byte-for-byte copy of the sample tenant, so no test can set up a tenant that differs slightly, such as one with a changed list or a missing piece. A test that finds controller errors also fails without saying what they were. The helpers should let a test adjust its own copy of the tenant, and a failed error check should report the controller's messages in full. The password constant should match the sample tenant.

Today Tenant() copies Sample to a fresh temporary path with File.Copy, sets SPO_STANDIN_TENANT to it and returns the path. No test can vary the tenant without editing the shared sample. The job and backup-file tests I'm writing need variations, so I'll give Tenant an optional Action<XDocument>. It loads the sample, runs the edit if one is given, and saves to the same kind of temp path. With the default null, every existing caller behaves as before, apart from the file being re-serialized rather than copied byte for byte. That should be harmless for an XML consumer, but I'll keep it in mind. I considered a separate helper, but one entry point keeps the proxy setup and environment variable in one place.

Drain already returns the controller's messages, or an empty array when ErrorReported is true. I'll add NoErrors, which asserts the drained array is empty and uses the joined messages as the failure text, so a failed check shows why. Job02 uses it. User and Pwd become const strings, and Pwd changes to "Pass@word1". I still need to check that the sample tenant expects that password and that nothing assigns to the old static fields. A test that supplies an edit should see its change in the file the controller reads.